On the proforma report form, the buttons do nothing when clicked. That includes Modificar, Salir and the PDF, subtotal and print buttons. The form's load logic, which hides the PDF controls for the "NA" series, and the description-size check never run either. The form should respond to its controls again.

The event procedures in FrmrProforma are there, but none carries a Handles clause. The form is split across partial class files, and apparently nothing wires the controls to these subs through AddHandler. So btnModificar_Click never sets IDIRegistroVT to 20 and never opens the editor. btsalir_Click never closes the form, and GroupBox1_Enter is dead code. The same gap exists in the other parts of the class: Button2_Click for btnPDFST, btnPDF_Click, btnSTotal_Click, Button1_Click, txtTDescrip_LostFocus, FrmrProforma_Load through MyBase.Load, and a few empty TextChanged and Load stubs.

I am adding Handles clauses and not AddHandler calls in a constructor. That is the usual VB designer style, and it keeps each binding next to its handler. It does need the controls to be declared WithEvents, which is probably already true in the designer file but still needs a look. Renaming the sub names to match the controls is not needed.

There are a few edge cases. Button2_Click has to handle btnPDFST.Click, not a control named Button2. FrmProformas calls Imprimir_Fuente, which has to become Imprimir_FuenteAC, and btnSTotal needs Imprimir_FuenteST to exist. A test should check that Salir closes the form and that loading with VImprSerie "NA" hides btnPDF and btnPDFST.